Articles restricted to specific roles are matched against a user's roles too loosely. A role whose name is part of another role's name, such as "Editor" inside "SeniorEditor", can wrongly grant visibility. Only exact role matches in an article's comma-separated role list should count, wherever the role appears in that list.

The filter builds an OR-chain per role on NorteNor_xBlog_Articles._.Per_Roles. The first term looks for the role wrapped in commas, which only catches entries in the middle of the stored list. The second term passes the bare role to SearchType.Like, which probably becomes a contains-match. That covers the first, last or only entry, but it also matches any role name that contains this one as a substring. That is the wrong match.

I'll keep the first term and replace the second with a fragment that wraps the column value in commas, then matches against ',role,'. This gives exact token matching at every position without the substring leak. SearchParam can't express a concatenated column, so I'm writing raw SQL and doubling single quotes in the role so the literal stays well-formed. The '+' concatenation is SQL Server syntax, so any other supported database still needs a look. Tests should cover a role that is first, last, sole and middle in the list, plus a role that is a prefix of another role, which must not match.